Several faults in the BLE printer connection code make it report wrong results and leave state behind. A disconnect that comes before the connection is up is reported as a successful connect. A PICL download streams the local file even when the download command itself failed. An upload cut off by a disconnect, or one whose packets overshoot the announced size, leaves the file open. Busy retries hammer the printer with no pause. The subscribe step can wake on an earlier packet, and external waiters are not told when a PICL packet arrives. All of these should behave correctly.

The connection class does a lot on shared state, and each fault is small. When a disconnect arrives before connect has finished and disconnect was not already called, it completes `_connected` with a `BleConnectResult` built with `true` and `BleConnectError.DisconnectBeforeConnect`. That pairs a success flag with an error code, so a caller that checks only the flag thinks it is connected. The flag has to be `false`. The disconnected result next to it stays as it is.

In the operation loop, the `DownloadPiclRequestOperation` case sends the get request and stores the outcome in `operationResult`. It then calls `DownloadLocalFile` anyway, so a rejected command is followed by the file content on the same characteristic. That content can only confuse the printer. I will run the file transfer, with its existing try/catch, only when the request succeeded. A failed request then reports false without sending anything. Replacing the try with an early return is not an option, because `currentOperationDone` still has to be set afterwards.

The write-retry path calls `System.Threading.Tasks.Task.Delay(5000)` for ATT busy (0x11) and `Task.Delay(100)` for other errors, but it never waits on either task. So there is no pause at all. Busy is retried without limit, which makes this a tight loop against a busy device. This code is synchronous, so blocking with `.Wait()` is the direct fix. Making the method async would spread through its callers for little gain here. Busy still does not add to `rewriteCount`, but each retry now really waits 5 s.

On the receive side, the upload countdown subtracts each packet's length from `_uploadSize` and closes the file only when it hits exactly zero. An overshooting last packet drives it negative, so the file is never flushed or closed and the waiters are never signalled. Changing the test to `<= 0` covers that. Separately, when the connection tears down in the middle of an upload, nothing releases `_uploadFile`. In the teardown before the operation-queue reset, I will dispose it and null it under the `_bleBidi` lock. The receive path probably touches it under that same lock; I still need to confirm that.

For the subscribe sequence, `GetAnalyticsArchivedFileList` runs first and may complete `_piclChangedInternalManualResetEvent` with its own response. The later wait for the subscribe reply would then return at once. Re-creating that TaskCompletionSource, with RunContinuationsAsynchronously, just before sending `_fullPiclsubscribeRequests` makes the wait mean "a packet after subscribing". The end of the packet handler completes only the internal event, so anything waiting on `_piclChangedExternalManualResetEvent` is not woken there. I will complete it there too. Its creation and re-arming need a look, because I am calling it without a null check.

Related work elsewhere includes the monitoring start task being captured under its lock, and `PiclDataProcessor` keeping bytes that follow a frame. Tests should pin down the following. Disconnect-before-connect yields a failed result with `DisconnectBeforeConnect`. A failed download request never calls the file transfer and returns false. An overshooting upload packet closes the file and signals. A disconnect during an upload leaves `_uploadFile` null. A busy status really delays between attempts. A packet that arrived before the subscribe request does not satisfy the post-subscribe wait.